The webservice client classes decide whether to parse a SOAP reply by casting the response status to an int and comparing it with the literal 200. The same magic number repeats in every operation across several files. It is hard to search for, easy to mistype, and does not read as "HTTP OK". I want every one of these success checks to compare against the named .NET status value for OK instead. The behaviour must stay exactly the same: only an OK reply is parsed, and anything else still returns the empty default response.

Today each operation in this client follows the same pattern. It builds the SOAP body and calls sendRequest against one of the configured hosts: server, server2List, server2Update or server2Notify. It then checks `(int)response.StatusCode == 200` before building a handler and calling GetResponseAsync. The comments say only status 200 is parsed and any other status falls through to an empty response. In some files the condition also carries redundant extra parentheses. Nothing is broken. The problem is readability and consistency. A cast to int plus a bare literal hides the intent, and a typo in one copy would quietly break only that call.

The cleanest form is to compare the enum directly, `response.StatusCode == HttpStatusCode.OK`. StatusCode is already typed as HttpStatusCode on HttpWebResponse, so the cast is unnecessary. HttpStatusCode.OK has the value 200, so the condition accepts exactly the same replies as before. I could pull the check into a shared helper on the base class, such as an "is success" method. But that invites arguments about widening it to the whole 2xx range, and that would be a behaviour change. It would also move the condition away from the comments that explain it at each call site. A one-for-one replacement at each check keeps the change mechanical and easy to review.

There are few edge cases because the semantics do not change. Any non-OK status, including other 2xx codes, is still not parsed and still returns the default response. Exceptions still go to the existing catch blocks. I leave the comments alone, since they talk about status 200 and that is still accurate. The trailing whitespace after one of the conditions in this file does not matter. I keep it as it is rather than mix formatting churn into the change.

The main mechanical risk is name resolution. HttpStatusCode lives in System.Net. In this file HttpWebResponse is used unqualified, so System.Net is probably already imported here. Some of the other client files declare `var response` and never name a System.Net type, so they need `using System.Net;` added. Those files also import Android.Net, Java.Lang and Java.Util. I still need to look at whether any of them brings in a type or member called HttpStatusCode that would make the name ambiguous. If so, I either qualify it or alias it.

What else has to change: every client file with the `(int)response.StatusCode == 200` pattern, not only this one. I will grep the whole project for `StatusCode == 200` and for the cast form, so that no copy keeps the old style. That includes the double-parenthesised variant in the file with the ListarPartidas and Gremios operations.

For tests, the behaviour to pin down is the gate itself. A stubbed response with status OK should reach the handler and return the parsed object. A response with some other status, including a non-200 success code, should return the freshly constructed default response without calling the handler. Because the change should be neutral, running the existing tests for these operations before and after should give identical results. A build that succeeds on every platform target confirms that the new name resolves everywhere.